Fetching MTR bus stop data can misbehave in two ways. If the API returns a bus whose "busLocation" is JSON null, parsing breaks instead of skipping the location. The stop list is also filled in fire-and-forget fashion, so errors get lost and callers report success before the list is actually populated. Both should be handled reliably.

Parsing only checks `pBusLocation != null` before indexing it. With Newtonsoft, an explicit `"busLocation": null` comes back as a JValue whose Type is JTokenType.Null, not as a C# null. So the guard passes, and reading `pBusLocation["latitude"]` on that JValue probably throws. I'll also reject tokens whose Type is JTokenType.Null. A bus with no location then just gets no coordinates, the same as when the key is missing.

The second problem is that `SetStopList` is `async void`. The caller invokes it without awaiting and immediately returns true. Any exception it throws escapes to the synchronization context rather than to the caller, and the caller's success result can come before the list is set. I'll make it return Task and await it at the call site, which is already inside an async method since it uses `await`. I still need to check for other callers of `SetStopList` and await them too.

Tests should cover two things. A response with `"busLocation": null` must parse without throwing and yield no coordinates. After the load method completes, the stop list for the given direction must already be populated.